From Lua, `WelveZo.MaterialPropertyToLua.SetFloat` and `SetColor` cannot be called the way the other material helpers are called. Every other helper takes a component handle directly, for example `SetFloat(handle, "prop", value)`. These two demand a `MaterialPropertyToLua` object as an extra first argument, which Lua scripts do not have. As a result, scripts cannot drive float or color material properties by handle. These two calls should accept just the handle, the property name and the value, like the rest of the API.

Right now the Lua wrappers for SetFloat and SetColor check for four arguments. They pull a `WelveZo.MaterialPropertyToLua` instance out of slot 1 with `ToLua.CheckObject` and then call the instance method with the handle, property name and value from slots 2 to 4. The C# methods themselves are instance methods, yet their bodies only use `GetCom(comHandle)` and the component behind the handle, so the instance carries nothing they need. Sibling methods in the same class, such as the SetVector path, appear to be called as plain functions keyed by a handle, so these two are the odd ones out. That mismatch is the cause: a Lua caller writing `SetFloat(handle, name, value)` fails the argument-count check.

I could keep the wrappers and have Lua pass some dummy object, but that only papers over a method that has no reason to be per-instance. So I am making `SetFloat` and `SetColor` static in `MaterialPropertyToLua`. The wrappers will then check three arguments, read the handle from 1, the name from 2 and the value from 3, and call the static method. `SetColor` still uses `ToLua.ToColor` on its value slot, only shifted to 3. Any C# caller that invokes these through an instance needs a look, and so does any Lua code already passing four arguments. A test should create a MaterialProperty component, get its handle and call `SetFloat`/`SetColor` from Lua with three arguments. It should then check that the values reach the component, and that four arguments are now rejected.